When a filled rug polygon is built without closing back onto its last point, the point array keeps stale trailing entries, and the automatic Steiner point grid is sized from bounds that don't reflect the real vertex positions. Filled shapes should triangulate from the actual vertices and extents.

In the point-building branch, the code fills `points` up to `vertexCount` entries. When `lastPoint` is false, `pointCount` and the array length don't get trimmed to what was actually written, so the leftover slots probably carry garbage or zero vectors into triangulation. In that case I'll set `pointCount` to `vertexCount` and resize `points` to match. I need to check that no later code assumes the larger size.

For the Steiner grid, `maxXIndex` and `maxYIndex` come from `maxX` and `maxY`. Those are probably stale or computed from something other than the current `positions`. Before building the grid, I'll reset both to zero and take the largest absolute x and z over `positions`. Using absolute values keeps the grid symmetric around the origin. A test should check two things: a non-closed polygon ends with `points.Length` equal to `vertexCount`, and the grid extent follows the polygon's largest |x| and |z|.